The prescription template forms are hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. In this form, the text that lists replacement drugs for discontinued ones is called `strtyName2`. The list of discontinued materials under treatment items is simply called `list`. Maintainers have to trace each use to learn what these hold. I want these locals to have names that describe their contents. Nothing the user sees should change: the dialogs, their wording and the quoting logic must all stay exactly as they are.

Two blocks in this form do almost the same work, one near line 105 and one near line 267. Each runs when `newyplist` has entries. For every key it adds a line of the form "\r\n[" + `p_ywId_dic[p_ywid]` + "-" + `bm_yd0000.Ypmc00` + "]" to a local string. That string is then joined to `str_tyMc` with "药品已停用，是否自动引用到有效药品" and a closing "？", and the result goes into a Yes/No `MessageBox`. The local is named `strtyName2`. The "ty" part reads as 停用, which suggests it holds the discontinued names. What it actually holds is the list of replacement drugs offered to the user, each probably paired with the name of the drug it replaces. I am renaming it `str_thName`, with "th" for 替换. That matches what it holds and the `str_` style already used by `str_tyMc` beside it.

The third spot is the check on treatment items. `CommonHandler.getComboxList` returns pairs of treatment short name and fee-item name where `tybz00='1'`, filtered to the selected `zlxmids`. If anything comes back, a line is added to `str_yjzlxm` saying "您选择的诊疗项目中有部分材料已停用：", followed by one "【name】中的：value" line per entry. The result is stored in a local called `list`. In the neighbouring forms of this namespace, `list` is the field that holds the grid's template rows, so a reader can easily mistake this local for that data. I am renaming it `stoppedMaterials` and updating the null and count check, the loop bound and the indexed cast to match.

The two near-identical blocks also invite a larger change: pulling them into one shared helper. I am not doing that here. This change is meant only to rename and change nothing else. Merging the blocks would mean checking that `newyplist`, `p_ywId_dic` and `str_tyMc` mean the same thing at both sites, and that is a separate review. Renaming both copies the same way keeps them parallel, so that later work stays easy. The same goes for the SQL-building call that feeds `stoppedMaterials`: its arguments and its string concatenation stay exactly as they are.

This is part of a wider tidy-up across the namespace, and the other forms get the same treatment. `arrList` becomes `arrMxid00`, `ypmc00_2` and `ypnm00` become `ypmc00s` and `mxid00s`, `belist` and `r` become `mxidList` and `cfjbMsg`, and `kvp` becomes `searchTypes`. There is also one temporary, `arr`, that is removed by assigning the `getComboxList` result straight to `dgvZl_Bbid00.DataSource`. Those forms have comments that refer to the old names, and these must be updated along with the code.

The main risk with renames is the C# scoping rules. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. So I still need to confirm that `str_thName` and `stoppedMaterials` are not already declared anywhere in the methods that hold these blocks. If there were a field called `stoppedMaterials`, the local would hide it without any warning, so I will check for that too. Any use I forget to rename will fail to compile, so a clean build shows that every use is covered.

No behaviour should change, so there is little new to test. What a test or a manual check should pin down is that the dialog texts stay identical character for character. That covers the replacement prompt with its bracketed "[old-new]" lines, and the discontinued-materials notice with its 【】 lines in `zlxmid` order. Choosing Yes or No in the replacement prompt should lead to the same paths as before.